Tapping the system window's change-character button while the field is still loading should take the player back to the title. Right now it fails in that window. The test only covers the case after loading ends, because it waits for the virtual pad first. So the early-tap path goes unexercised and is probably broken.

The test SystemWindowGoesBackToTheTitle currently casts the field task and runs until MainVirtualPad.Enable is true. Only then does it open the system window and tap BtnChangeCharacter. That wait hides a real path, since a player can open the menu and tap before loading finishes. In the field code, GameToSelect reads nettask.ConnectStatus right away. nettask is probably assigned somewhere later in loading, so it is still null when the tap comes early and the call throws. Rather than keep the wait, or guard every caller, I have GameToSelect fetch the NetworkTask from GData when nettask is null. The later setup should still assign it as before, so the normal case keeps the same connection check.

The test drops the pad wait, which leaves the FieldTasks using and the FieldTask cast unused, and its summary now says the tap happens during loading. It still has to show that the field task goes away and DummyTitleTask appears. Other methods in that class that read nettask before loading ends still need a look.